The debug overlay decides whether to show the server and embedded bundle paths by comparing against an editor-mode value that the loading manager's enum no longer names as it did. The overlay should hide those paths only in the immediate editor mode, where bundles are not read, and keep compiling against the current enum.

The overlay prints "Editor Mode" and then shows the data server and embedded bundle paths unless we run in the editor with LoadingManager.EditorMode.Editor. LoadingManager's enums are being renamed elsewhere in the same effort; the login dialog, for example, now checks ManagerState.UnInitialized instead of State.Login. The member that means "load straight from the editor, no bundles" is now EditorModeImmediate. So this check has to move to the new name, or it will not compile. The comment has to say the same thing.

I keep the condition as it is: outside the editor, the paths always show. Inside the editor, they are hidden only in the immediate mode. I should still look at what the other editor modes load, because if one of them also skips bundles, it should hide the paths too. A quick check in the editor should confirm that the paths are hidden in EditorModeImmediate and visible in every other mode.